The interop wrappers for VectorSampleSet and many other classes no longer fit the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, and the runtime now expects an `out` argument, so these files probably fail to compile against it. Several files also import Il2CppInterop namespaces that the current runtime may no longer provide, or that the files do not use. The wrappers should build cleanly against the current runtime and keep today's behaviour: native exceptions still surface as managed exceptions.

Each wrapper method in VectorSampleSet, the constructor and Reset, declares a local `intPtr` initialised to default and passes it by `ref` as the last argument of IL2CPP.il2cpp_runtime_invoke. It then passes that value to Il2CppException.RaiseExceptionIfNecessary, which throws when it is nonzero. The runtime API we build against probably declares that parameter as `out`, so `ref` no longer binds. The fix is to switch each call site to `out intPtr`.

I am keeping the explicit default initialisation. It does no harm with `out`, and it keeps the local's shape the same as in the other wrappers. The alternative would be to wrap the call in a local helper that keeps the `ref` signature. That would only move the mismatch somewhere else and stop the file from matching the rest of the generated wrappers.

The file also imports Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection. I believe nothing here uses them, and the runtime may have moved or dropped them, so I am removing those `using` lines. That still needs a check that no attribute or injection type is referenced further down.

The same change is needed across many files: the GameScreen wrapper, the ParticleSystem module getters and the Animancer transition constructors. Any remaining `ref` call site will keep the build failing, so I need to search the whole project for `ref` passed to il2cpp_runtime_invoke. A useful check afterwards is that the project builds, and that calling Reset on a VectorSampleSet still raises a managed exception when the native side throws.